After the face is rebuilt on a battle character, the character's sprite renderer list still holds entries for the old face objects that were replaced. The cleanup should actually drop those stale entries, so the list keeps only live renderers and nothing touches destroyed ones.

UpdateFace rebuilds the face, adds each new SpriteRenderer to the battle character with AddSpriteRenderer, and then calls RemoveNullSpriteRenderers straight away in the same call. The doc comment says this drops the replaced face objects' entries. But Unity's Destroy is deferred until the end of the frame, so the old renderers probably still compare as non-null at that point, and nothing gets removed. The rebuild code isn't fully in view here, so I should confirm it uses Destroy and not DestroyImmediate.

The fix is to push the removal to the next frame with a coroutine that does yield return null before calling RemoveNullSpriteRenderers. That needs the System.Collections import for IEnumerator, and the doc comment has to say the cleanup now waits a frame. I'm not switching to DestroyImmediate, because that is discouraged at runtime. One edge case: if the AppearanceManager's GameObject is deactivated or the AppearanceManager is destroyed before the next frame, the coroutine won't run. Another: for one frame the stale entries are still in the list, so anything iterating it in that frame probably needs to tolerate destroyed renderers. A play-mode test should call UpdateFace, wait one frame, and check that the list holds only the new, non-null renderers.